When a user opens the virtual name list for one team and then opens it for a different team in the same session, the page shows the first team's travellers. Each team's virtual name list should show only that team's own travellers, with the right count.

Right now VirtualNameList loads travellers through GetQModel and _session.GetTraveller only when Session["chkList"] is null. After that it reads the list back from the session. Nothing records which team the cached list belongs to. So once any team has been viewed, a later request with another teamCode gets the stale list. I could clear chkList whenever the page loads, but the session cache is probably there so edits made on the check list survive between requests for the same team. Instead I'll store the teamCode next to the list in Session["chkTeam"] and reload when it differs. I'm using an `as string` cast so a missing key compares as null and triggers a reload.

Other places that set or clear Session["chkList"] still need a look, because they may need to keep chkTeam in step. The test should view one team and then a second team with two travellers. It should check the count line reads two people and that the first team's traveller does not appear.